When a batch of payments is added to a sale and a later one is rejected (a second cash-out, or an Eftpos amount above the balance), the earlier payments stay on the sale but nothing announces the change. The totals and listeners go stale. Announce the change whenever a rejection happens partway through.

The add-payments method walks the batch and adds each payment in turn. It stops with return false when it finds a cash-out while the sale already has one, or an Eftpos payment whose Amount is greater than RemainingAmount. Each rejection shows a message box first. The comment already admits that payments accepted earlier in the same batch stay on Model.Payments. On these early-return paths, though, OnPaymentsChanged is never raised, so anything bound to the payments or the remaining amount shows state from before the batch. The simplest fix is to call OnPaymentsChanged just before each of the two return false statements, and to update the comment to say the change is still announced.

I am not rolling back the partial batch. That would change behaviour callers may depend on, and the comment describes it. If the first payment is the one rejected, the event fires even though nothing was added. That should be harmless, but I'd like to confirm that listeners tolerate it. A test should add a valid payment and then an over-balance Eftpos payment in one batch, and assert that the method returns false, the first payment remains, and the change notification fired.